List items that use the focus-when-selected behavior grab keyboard focus every time they become selected, including when selection changes from code or from another control. This pulls focus away from whatever the user is working in. Focus should move to an item only when the behavior is switched on for an item that is already selected. Later selection changes should not move focus.

Right now `MakeFocusWhenSelected` does two things when the value becomes true on a `ListBoxItem`. It focuses the item at once if it is selected, and it hooks `OnSelected` to the item's `Selected` event. From then on, every selection calls `Focus()`, whatever caused it. That standing subscription is what steals focus. It also ties a static handler to each item until the value goes back to false. I'll keep only the one-time part: when the new value is true and the item is selected, focus it. The handler and the unsubscribe/resubscribe steps go away. The coerce callback `QueryFocusWhenSelected` stays as it is, so anything other than a `ListBoxItem` still stays false.

I'm also dropping `GetFocusWhenSelected` and `SetFocusWhenSelected`. Any XAML or code that uses those accessors or the attached-property syntax needs a look and probably has to set the value another way. There is one edge case: the change callback runs only when the value actually changes. So setting true again on an item that is already true does nothing. Tests should check that setting true on a selected item focuses it, that selecting an item later while the value is true leaves focus where it was, and that a non-`ListBoxItem` still coerces to false.